When loading stored settings into the form, a saved count-way code of 5 or 7, or a pulse constant outside the numeric field's range, can make the form fail to load. Such values should be skipped and the form should still open with its other settings applied.

Right now, while parsing the stored settings string, the count-way digit read from sqlSelect maps 5 to index 2 and 7 to index 3 of cbCountWay_WG. It does this without checking how many items the combo box actually holds, probably because that number depends on the device or model. Setting SelectedIndex past the end throws. Likewise, case 4 parses a hex value and assigns it straight to nudConstant.Value. A NumericUpDown throws when given a value outside Minimum..Maximum.

I'll guard each assignment rather than wrap the whole loop in a try/catch, so that one bad field doesn't abort the rest of the parsing. For the combo box, I check Items.Count before picking index 2 or 3. If the check fails, the current selection simply stays as it is. For the pulse, I parse into a local and assign only when it lies within nudConstant's bounds, inclusive at both ends. I'm not clamping, since clamping would quietly store a different constant. Tests should cover codes 5 and 7 against a combo box with only two entries, and pulses below Minimum, above Maximum, and exactly at each bound.